The install and uninstall routines in this ESRI registration code read their fixed strings through an accessor named `EmbeddedResources.gh`. The name says nothing about what it does, and other files are moving to readable member names for the same lookup. A reader has to guess what the call returns, which makes it easy to break the rule that install and uninstall must build matching tool paths and arguments. This file should use the clearer accessor name. Registration and unregistration must behave exactly as they do now.

The install routine picks the ESRI tool path in one of two ways. If `EsriVersion` equals the string at index 54551, it uses a fixed path from 125871. Otherwise it appends the string at 125982 to the version. It then builds `myArguments` from index 126019, the first four characters of the ESRI code, index 126048, the assembly location, and index 48671, and starts the process. Uninstall repeats the same steps with 126059 in place of 126048. Every lookup goes through `EmbeddedResources.gh`, a name whose meaning is unclear. The sibling files are already switching to `EmbeddedResources.GetString` for the same indexed lookup, so this file should follow.

I'll do a straight rename of each call and keep every index. The comments say install and uninstall must stay in step, so I won't factor the shared path choice into a helper here. That would be a sensible follow-up, but it would turn a pure rename into a behavioural edit. The inline comment that names gh(126048) and gh(126059) may be worth updating to the new name. The indices are what matter, and they stay the same. I also need to check that no other call to `gh` remains in this file or anywhere else that depends on the old member, because a leftover call fails to compile if the old name goes away.

No logic changes, so a test only needs to pin equivalence. The argument strings that install and uninstall build should differ only where 126048 becomes 126059, and both branches of the version check should give the same executable path as before. Comparing the strings `GetString` returns for these indices with the old accessor's output, if a fixture can reach both, would confirm that the rename is transparent.